The lane-unit setup keeps losing data. Saving the IDs for one side rebuilds the whole lane list, which wipes the other side's IDs, configs and lap lists. A grid row with no lane number makes the save fail. Deleting a unit whose ID on one side is blank can remove the wrong unit. Copying lap lists hands back shared objects instead of copies, or nothing at all. After a split, the turn side loses its relay-pad value. Saving, deleting, copying and splitting should each keep lane data intact and touch only what they are meant to.

In saveIDLanesList the list is cleared before the size check against meetLastLane − meet1stLane + 1. With at least one lane, the count after clearing is always wrong, so every unit is recreated. Each save for one side therefore throws away the IDs the other side held, and the per-unit configs and lap lists as well. The comment above the method already admits this. I want the list rebuilt only when its size really differs from the pool lane count. Otherwise the existing units should stay and only the IDs for the side being saved should be written. So I drop the Clear and keep the size check as the guard. I also rewrite the summary so it states the new contract.

In the same method, both loops call lane.GetValue(2).ToString(), which throws when a node has no lane number. That exception is probably swallowed by the surrounding try, which would abort the whole save partway through. I switch to Convert.ToString, which turns null into an empty string. Such a node then simply fails to match any LaneNumber, unless some unit has an empty lane number, which seems unlikely. Column 1 is still read with ToString, so the comment should say only column 1 is assumed non-null. Duplicate lane numbers keep the "last node wins" behaviour.

deleteLaneUnit finds the first unit whose IdStartSide or IdTurnSide equals the selected unit's. When the selected unit has an empty ID on one side, any other unit with an empty ID on that side matches. The first such unit in the list may not be the selected one, so the wrong unit is removed. I guard each half of the test with String.IsNullOrEmpty on the selected unit's value. A blank ID then never counts as a match. If both IDs are blank, Find returns null, and the existing comment already says Remove(null) leaves the list unchanged.

The lap-list copy helper has two faults. It assigns a new list to the childList parameter, and it adds the original item even though it has just built a clone. I still need to check whether childList is passed by ref. If it is not, the caller never sees the new list. Either way the laps end up shared between units. Clearing the caller's list in place and adding copiedObject fixes both problems. One edge case: a null childList will throw on Clear. Another: if the caller passes the same list as parent and child, Clear empties it before the loop. The call sites need a look for both.

In the split code, every turn-side field is filled from the start-side or plain fields of objLane, except RPValueTurnSide. That one reads objLane.RPValueTurnSide, which the split sets to empty, so the relay-pad value is always lost. Reading RPValueStartSide makes it follow the same pattern as the other fields. I update the comment to match.

Tests should check several things. Saving the start side and then the turn side keeps both sets of IDs and leaves unit instances, configs and laps in place. The list is recreated only when the lane count changes. A node with a null column 2 no longer aborts the save. Deleting a unit with a blank turn-side ID removes that unit and not an earlier one with a blank ID. Copied laps are distinct objects that appear in the caller's list. A split unit carries its relay-pad value onto the turn side.